The editor-tool tests set helper components up in code: they add the component, assign its fields and then step the engine. A level designer does none of that. They tick boxes and drag objects into slots in the inspector, and the command host that drives the game has no way to do the same. The host should be able to act as the inspector: add a game component to a named object and set its public fields from typed text. The tests should then drive the editor tools through it, so they exercise what a designer actually does.

Placing the mesh-building tool on an offset object also shows that the city meshes it builds do not sit where the tool's tiles are.

Right now the editor-tool tests drive each helper by hand. AdjustForward is added in code, `other` and `Execute` are assigned directly, and `Engine.Step` is called. MeshCreator has its `createByArea`, `createDatFiles` and `createMeshs` flags flipped on a field reference. The host's `Exec` knows tap, set, drag, key and run, but nothing that reaches a component's fields. So the tests exercise paths a designer never takes, and the console user cannot reach these tools at all.

I want a `field PATH TYPE.FIELD VALUE` command on the host. It resolves TYPE in the game's assembly and rejects anything that is not a Component. It takes a public instance field, or failing that a writable property (which covers `enabled`). It adds the component when the object lacks it, converts the text and assigns it, then steps one frame, as ticking a box in the editor would. Conversion covers plain values through `Convert.ChangeType` with the invariant culture, and strings as-is. Object fields resolve by path to the GameObject itself, a component of the field's type, or the renderer's shared material for a Material field. Arrays are comma-separated. Lookup failures raise HostException with a readable message. I use reflection rather than a per-tool switch so that any component works without further host edits. While I am in the dispatcher I also add `axis NAME VALUE`, clamped to -1..1, and list both commands in the console help.

Edge cases matter here. A path that does not resolve must fail with "not on screen" rather than assign null. For AdjustForward the order is significant: setting `other` first adds the component and steps a frame with Execute still false, so nothing should happen yet. The second command then triggers the turn and the self-removal. I also need HostTest.Do to become public so that EditorToolsTests, which does not derive from HostTest, can call it.

Putting MeshCreator on an object named CITY at (0, -100, 0) exposes a real bug. MeshCreator builds the cubes while `parentTo` sits at the origin and reparents it under the tile child afterwards. The tile's offset therefore never reaches the world positions it computes. I will parent and zero `parentTo` first, read its world position, and add the tile's x and z to each building. Y stays at `scaleY/2` so the buildings stand on height 0, which the test comment says PivotColision expects; I still need to confirm that against PivotColision itself.

The tests should pin these down. AdjustForward, driven purely through commands, must still face both objects toward each other and remove itself. MeshCreator, driven through `field` on an offset object, must still produce 300 merged buildings, the resource tile, and the holder named `OSM/3`.